When a corporate-meal payment is added, the service is asked again for the guest's allowance, but the payment is still capped at the amount saved at the card scan. If the allowance has changed since then, the payment uses a stale limit. The cap should follow the fresh allowance the service returns.

The processor already calls the service again when a payment is added, and the test shows two getTalon24 requests. After that call it still keeps orderData.MaxSum from the scan, so the cap stays at whatever the scan returned. In the existing test both values are the same, so the test passes and never exposes the problem. My plan is to assign compensation.Amcom to orderData.MaxSum right after the re-query succeeds, so the fresh value replaces the saved one. I could instead stop saving the cap at scan time, but other code probably still reads it, so overwriting it is the smaller step.

The test needs the two values to differ. I'll switch it from Run to Start plus explicit Front.Execute calls. After the scan I'll set Allowance["AMCOM"] to 250, then add 1000. The test should check that the payment is capped at 250 rather than 300, that "1000" never appears, and that the service was still queried twice.